The chip-lookup result record, CipSorgusu, is declared as a partial type, which suggests more of it lives elsewhere. That misleads readers. As part of a general readability tidy-up, it should read as the simple, self-contained positional record it is meant to be.

CipSorgusu is a positional record carrying Gecerli, Numara, an optional Hayvan and Uyari. It is marked sealed partial. The partial modifier only matters if another declaration of the same type adds members, and I believe nothing does. Before dropping it I still need to search the project for any other partial part of CipSorgusu. If one exists, removing the modifier on just this declaration stops the build, so those members would have to be folded in here first. I am not using a source generator or a separate file. Neither is called for, and either would keep the misleading split.

This is a cleanup that goes with the renaming of mixed-language locals in the kennel map page. Equality, deconstruction and the constructor signature are defined by the primary parameter list, which stays the same, so callers should not need to change. The check is that the project still compiles and that existing chip-lookup code builds and behaves as before.